When a user double-clicks a row in the Esoneri, Sanzioni, Sigilli or Trasferimenti grids, then re-sorts the grid before clicking Save, the save writes the edits into whatever row now sits at the old position. That overwrites the wrong record. The Provvedimenti, Firma and Soci panels already find their row again at save time. All of these panels should behave the same way, in every form that has them, so that a re-sort between opening a row and saving it never lands the changes on another record.

Today each double-click stores a one-based grid position, such as gridRowTrasferimenti = CurrentRow.Index + 1, and the save reads Rows[position - 1]. Sorting the grid moves rows but leaves that number unchanged. Provvedimenti, Firma and Soci guard against this. At double-click they keep the bound DataRow through FrmAlbo.RigaDati, and at save they recompute the position with FrmAlbo.IndiceRiga. Esoneri, Sanzioni, Sigilli and Trasferimenti only have DataRow fields declared and never use them.

I want to use that same mechanism everywhere rather than, say, turning sorting off or re-reading CurrentRow at save. Re-reading CurrentRow would follow the user's selection, not the row that was loaded into the panel. The trouble is that the two helpers are static members of FrmAlbo, yet FrmAlboSocProf and another form that has its own Trasferimenti panel need them too. Every one of these forms derives from childForm, so the helpers belong on childForm. There the call sites drop the FrmAlbo. prefix.

In FrmAlboSocProf I declare the extra row fields. The Trasferimenti save relocates its row before it builds the date-check grid. The matching assignment in its double-click probably lives in another partial, which still needs a look. The existing edge cases stay intact. IndiceRiga returns the stored index unchanged when the row is null or the index is 0, so the "Nuovo" state survives, and so does a grid that is not bound to DataRowViews. A test should open a row, sort by another column, save, and check that the original record changed and its new neighbour did not.